When elevation is requested and the user cancels the UAC prompt, or the relaunch otherwise fails, this window stays open but no longer holds the single-instance mutex. A second copy can then start alongside it. The window should hold the mutex again so single-instance behaviour still applies.

ElevateSelf releases `_mutex` before it starts the process through the "runas" verb, so the elevated instance can take the mutex. If the start fails, the catch block only shows a "Windows elevation was cancelled or failed" warning. This window keeps running, but the mutex is already released and nothing takes it back, so another launch would probably see no running instance. The fix is to take the mutex back in the catch before showing the message. I use `WaitOne(0)` so the UI never blocks. I guard against `_mutex` being null. If the wait reports abandonment, I swallow `AbandonedMutexException`, because in that case ownership is still granted and there is nothing else to do.

I could instead hold the mutex until the start succeeds, but the elevated instance would then probably race against it, so releasing first stays. A zero-timeout wait can fail if someone else grabbed the mutex in the gap. That is acceptable: the other instance then owns it. I should check that disposal or release at shutdown copes with a mutex that was reacquired, or with one that failed to reacquire. A test should cancel UAC and confirm that a second launch is still blocked. I also update the summary comment to say the mutex is taken back on failure.